In the Polychrome LED write loop, the flag that decides whether red and green trade places is named `highDrive`. That suggests a drive-strength setting, but all it does is swap channel order for logical LEDs 2 to 12. The name should match what the flag actually does, so later readers aren't misled.

Right now the loop tests bit `logicalLed` of mask 0x1ffc and stores the result in `highDrive`. When the bit is set, it writes G,R,B to block 0x34. When it isn't, it writes R,G,B. The comment above already says that these LEDs have green and red swapped, and that the last pixel, logical LED 25, falls outside the mask. So the only problem is the name. "High drive" hints at current or brightness, and someone could go looking for a hardware mode that doesn't exist. I'm renaming it to `swapped`, which matches the comment and the name the other Polychrome implementation is moving to, in place of its own `rotated`. Keeping the two aligned makes them easier to compare.

Behaviour stays the same. The mask, the 0x31 index write, the byte order and the `boardPixels` update are all untouched. Any existing test of the channel order should still pass: G first for LEDs 2 to 12, and R first for 0, 1 and 25.